The export of a single gallery item is tied up in the main window's code, so the device service cannot export an item on its own. Exporting one item, whether to a file or into a zip, should be something the service can do. Conversion, naming and file dates must keep working as before. When a video is opened for preview, the downloaded temp file should also be probed for the item's video details, not only used for a thumbnail.

Right now `ToJpeg` and `ToPng` are private static helpers on `MainWindow`, so only the window can convert photos. I want to move the per-item export into `IPhoneService`. It has to live in its own partial file because it names `MediaItem`, a WPF type, and `IPhoneService.cs` is compiled by the Linux tests. That means the class has to be declared partial. I keep the converters in `MainWindow` and make them internal, which avoids copying the ImageMagick code. For the jpg target, both ".jpg" and ".jpeg" sources are left as they are. Videos are never converted. Zip entries for photos take the target extension unless the format is "orig". A plain file gets the item's date unless that date is `DateTime.MinValue`.

In the preview path, the call to `GenerateVideoThumbAsync` becomes `ProbeVideoAsync(tmp, item)`. Note the argument order is reversed. I still need to check whether the probe also builds the thumbnail that the comment above the call promises. Tests should cover the cancellation result, the error text, the entry names, and the cases where conversion is skipped.